The scroll list layout code is full of casts that add nothing, such as float conversions of values that are probably already floats. They make the inset and cumulative-size arithmetic harder to read. I want them gone, with layout results exactly as they are now.

The inset calculation adds the cumulative size of earlier rows plus `index` times `spacing` to `insetFromParentEdge`. The loop that rebuilds `cumulativeSizes` after a row is removed adds each `sizes[i]` to `previousHeight`. Every operand in both places except `spacing` and `previousHeight` gets an explicit `(float)` cast. `previousHeight` is a float and takes values straight from `cumulativeSizes`, so the arrays are probably float already, and those casts do nothing. Casting `index` only matters if `spacing` is an integer. I expect it is a float, in which case C# promotes `index` by itself. I still need to confirm that type before I drop the cast, so the multiplication cannot turn into integer math.

In the pooling helper, the generic `Instantiate` called with a `RectTransform` prefab already returns a `RectTransform`, so that cast goes as well. This is purely a readability change. The worked example in the comment (padding 5, index 2, prior sizes 50 and 60, spacing 10, result 135) should still hold, and it makes a good unit test for the inset. Another test should check that cumulative sizes are recomputed correctly after a row is removed.